The request/response log written by the shipping API calls (create, update, confirm, cancel, query order result, query route) should name the API that was called under "ApiName:". Today it probably shows a compiler-generated method name, so these log entries cannot be told apart.

Each of these methods builds its log entry from MethodBase.GetCurrentMethod() and takes methodBase.Name as the API name. The tests await these calls, so they are probably async. In an async method, the current method at run time is the compiler-generated state machine's MoveNext, not CreateOrder or QueryRoute. That means every entry likely reads "ApiName:MoveNext". I could walk the stack or strip the name out of methodBase.DeclaringType, but both depend on compiler naming details. Instead I will set apiName to nameof of the enclosing method, such as nameof(CreateOrder) and nameof(CancelOrder). That name is fixed at compile time and follows a rename. I leave the surrounding GetCurrentMethod null check in place, and I change all six methods the same way.

In the server test, right after CreateOrder succeeds, I will check that the fake log collector's snapshot holds a message containing "ApiName:CreateOrder" followed by a newline. The newline makes the test fail on a longer or different name, not just a matching prefix.